Several scripts test boolean conditions by comparing them against a local variable that is always set to true, for example `isOn == success` or `activeSelf == flag`. This makes simple checks hard to read and review. The checks should read as plain boolean tests, with exactly the same behaviour as today.

In beschwerdeIconScript.FixedUpdate, a local `success` is set to true and then used only in equality checks: `oS_.isOnRenovierung == success`, the Toggle at guiObjects[419] `isOn == success`, and `gameObject.activeSelf == success`. Comparing a bool with a constant true gives the same result as the bool itself, so the local adds nothing except noise. I'll drop it and test the values directly. The early-exit chain keeps its order and its short-circuiting, and the icon still deactivates only when it is currently active.

The same pattern shows up under names like `test_` and `flag` in menuScript and mainMenuScript. I'll clean those up the same way, so that `!= flag` becomes a negation where needed. I have to watch for any place where the local is returned or reused. IsInputFieldFocus returns it, so that return becomes a literal true. Nothing new needs testing, because behaviour stays the same. A quick playtest with the complaint icon and the toggle should confirm it.